The truck_animation coroutines are named MyMethod and MyMethod2. The names say nothing about the fact that one finishes the level and the other only ends a drop without finishing. Anyone reading the trigger code has to open each coroutine to learn which outcome it gives. The coroutines should have names that state what each one does, and the behaviour should not change.

In truck_animation, two trigger branches each freeze the bus by setting isKinematic, turn on a snow object, and start a coroutine. MyMethod waits four seconds, shows level complete, and unfreezes the bus. The end camera stays on. MyMethod2 also waits four seconds, unfreezes the bus and turns off the end camera, but it does not complete the level. The doc comments already explain this difference. The names don't, and levelBlower uses the same MyMethod/MyMethod2 names for different coroutines, which adds to the confusion. I'm renaming levelBlower's coroutines in the same pass.

I'll rename MyMethod to CompleteLevel and MyMethod2 to EndDrop, and update both StartCoroutine call sites. Because the calls pass the method directly and not a string, the compiler will catch any call I miss. Still, I should search the project for StartCoroutine("MyMethod") string calls or SendMessage uses before I drop the old names. The bodies and the four-second waits stay as they are. The stale "Waiting 2 seconds" log text is a separate issue. Nothing about runtime behaviour should change, so the only check needed is a clean compile with both triggers behaving as before.